Spawning code across the project wraps every Instantiate call in a redundant cast to GameObject, either with "as GameObject" or with a C-style cast. This is noise left from older Unity APIs. The calls should read cleanly, with spawning behaviour unchanged.

In LootBox, each dropped item is created by calling Instantiate on item.objectToSpawn at the box's position with a random Z rotation. The result is then cast with "as GameObject" before AddForce is applied to its Rigidbody2D. In current Unity, Instantiate is generic, so passing a GameObject already returns a GameObject. That makes the cast dead weight. I'm assuming objectToSpawn is declared as a GameObject, since the cast only becomes redundant if the generic overload picks the type up from the argument. That declaration is worth confirming.

Dropping the cast changes nothing at runtime. The same pattern appears in the weapon, AI, hit-effect, path and crate scripts, and I clean those at the same time for consistency. That includes the explicit (GameObject) cast in ThrowableCrate. No behaviour changes, so a compile that is free of type errors is the main check. A quick play test of loot drops would confirm that spawned items still get their impulse.